The parcel-creation test never fills in the cash-on-delivery amount, so nothing checks that an amount typed the way a Polish user types it, with a decimal comma such as "49,99", is saved to the parcel as the right value. A slip in parsing or culture handling could store a wrong amount and no test would notice. The test should enter an amount and confirm it is stored exactly.

Right now the test picks the article, fires `przypiszArtykul_FormClosed`, clicks `sbtnZapisz`, and later checks only `odbiorca_kraj` ("Polska") from `auk_paczka`. `kwota_pobrania` is never touched. I want to type into `txtKwotaPobrania` just before saving. I'll set `Text` to "49,99" rather than assigning `EditValue` a decimal, so the value goes through the editor's own text parsing under the Polish decimal comma, the way a real user's input does. That is the same reasoning behind switching the auction wizard's `spinEdit_cenaKupTeraz` to `Text = "19,99"`. If the comma were read with the wrong culture, the amount could come out scaled wrong or be rejected, and that is the case I want caught.

For the check, I'll widen the existing scalar query to concatenate `odbiorca_kraj || '|' || kwota_pobrania` and expect "Polska|49.99". That keeps one query and matches the pipe-joined style used elsewhere in these tests. The expected text assumes the column renders with a dot and exactly two decimals. That is probably true for a money column, but I still need to check its type and scale. The test then pins down both that the comma input is accepted and that the stored amount is exactly 49.99.